A new profile's hearth burns nothing until the player goes into the hearth panel and ticks a fuel, so the fire goes out even when burnable goods are in storage. New profiles, and profiles after an options reset, should allow every burnable good as fuel by default. Players can still turn individual fuels off in the options.

Today FuelAllowedByDefault is read from prefs under its key and deserialized only if something is stored. Otherwise it keeps whatever initial value the field has, which is probably an empty list. The resetter clears the list. Both paths leave a fresh profile with no allowed fuels, and that is why the hearth test first has to click a fuel toggle before a fire keeper can light it. I'll make the absent-pref case and the resetter use one source: the goods in Serviceable.Settings.Goods whose canBeBurned is set, mapped to their Name. A stored list, including an empty one the player saved deliberately, still wins. The resetter assigns a fresh list rather than clearing the existing one.

This needs System.Linq. Tests have to change as well. The hearth test drops the toggle click and should still see IsFireOn. The options test that toggles Wood now expects Wood to be absent, because the toggle switches off a fuel that starts out allowed.